The node type that request parsers walk exposes its children, tag and text value through the opaque members H, A and C, with F used to append a child. Code that reads or builds these trees is hard to follow and easy to get wrong. Readable names for those members are wanted, with parsing behaviour left exactly as it is.

Today BodyPreferenceRequest loops over d.H, switches on each child's A, and reads the text from C. Tag 4358 gives Type and 4359 gives TruncationSize, both parsed as UInt32 and left null when the text is null. Tag 4360 sets AllOrNone true when the text is null or parses to a non-zero Int32. Tag 4376 gives Preview through Byte.Parse, which throws above 255. The same pattern repeats in the sync, estimate and calendar parsers. The real problem is naming: H, A, C and F say nothing about what they hold. I am renaming them on HP to Children, Tag, Text and Add, and updating every caller, here and in the other files. That is a bigger edit than wrapping the old members in friendlier aliases, but aliases would leave two names for each member and keep the confusion alive.

This is a rename, plus dropping partial from CalendarAttendee and CalendarCategories. Every null check, parse call and tag number stays as it is. The comments that still say "C" could be reworded, but they are not wrong. Tests should pin down that the same input trees give the same field values and the same exceptions as before: a null 4360 gives true, "0" gives false, and a 4376 value of 256 throws. I will check that nothing still refers to the old names.